The code that reads incoming sync messages is cluttered with casts around every attribute lookup: a cast to XmlAttribute in this file, and casts to XmlNode in its sibling handlers. These casts add nothing, because the attribute lookup already returns an attribute object. They make long lines such as the contact-status parse and the share log messages hard to read. The lookups should be written plainly everywhere attributes are read from message nodes. Parsing behaviour must stay the same, including how a message with a missing required attribute aborts.

Throughout the message handlers, every attribute read is written as a cast followed by `.Value`, as in `((XmlAttribute)contactMessage.Attributes["id"]).Value`. `XmlNode.Attributes` is an `XmlAttributeCollection`, and its string indexer already returns `XmlAttribute`. The cast to `XmlAttribute` therefore does nothing. The `(XmlNode)` casts in the share and activities-note handlers are upcasts, and `Value` is reachable without them. The nested parentheses are clutter. They are worst inside the status expression, which already has a conditional and an `int.Parse`, and inside the `SyncLog` string building in the share handler.

I remove the casts and keep the indexer-plus-`.Value` form. A different approach would be `XmlElement.GetAttribute`, or a helper that returns a default. I don't use either because they change semantics. `GetAttribute` returns an empty string for a missing attribute, and the comments here state that a missing `id`, `first`, `last` or `alias` attribute, or a missing `idField` on an activity element, aborts the message with a NullReferenceException. Changing that would be a behaviour change, not a cleanup.

The edge case to get right is a missing attribute. Casting null to `XmlAttribute` yields null, and `.Value` then throws. Without the cast the indexer returns null and `.Value` throws in the same place, so the abort path is unchanged. The null guards on `status` and `newId` stay exactly as they are. If `Attributes` itself is null, for example on a non-element child node during a `foreach`, the exception is also the same before and after. Nothing here alters which lookups are guarded.

The same pattern appears in the share, activities-note, activity and note handlers. Those sites, including `GetNodeValue`, get the same treatment so the codebase reads consistently. It is probably worth grepping for any remaining `(XmlAttribute)` or `(XmlNode)` casts on `Attributes[...]` lookups. For tests, I want a well-formed contact, activity and share message to produce the same ids, names, status and role values as before. I also want a contact message without `alias` and an activities message whose child lacks the id attribute to still fail with a NullReferenceException.